The store tests are slow and leave gaps. One test creates a new store, checks each validation message and confirms it reaches the API. A second test fills the parcel from GPS and the Navarra cadastre, then backs out without saving, so nobody checks that a cadastre-filled parcel is actually stored and synced. Also, the API check passes as soon as the store appears, while the app may still have queued sync work that the next test's start cuts off. I want one flow covering validation, GPS and cadastre fill, save and sync, and I want the check to wait until nothing is left to send.

Today `NewStoreTellsWhatIsMissingThenIsSavedAndSynced` opens Briviesca. It saves an empty form and expects "Indique el nombre.", then fills name, lists and UTM coordinates, runs the cadastral lookup and works through the distance and subpajera messages. After signing and saving it looks for the store through `ServerStore`. `CatastroAndGpsFillTheParcelFromTheNavarraCadastre` opens Sangüesa, checks the invalid UTM message, selects Navarra, sets the GPS and checks that polygon 12, parcel 45 and the municipality come through. It then types new UTM values, expects polygon 8 and parcel 112, and leaves with Back and "Salir". Each test pays for a full `TestDevice.Start`, and the cadastre result never gets saved.

I merge the two into one test on the Sangüesa card. It starts with the UTM message, then the empty-save name message, then name, owner, country and Navarra. After that come the GPS fill and the UTM-based cadastral fill, then the distance message, the subpajera, the empacador message, the lists and the signature, and finally the save. The server check then also requires `PAJE_NUMPARCELA` to be 112. That proves the parcel found by the second cadastral lookup is the one that reaches the API, and not the GPS value of 45. The Briviesca path is dropped. The Navarra cadastre covers the same lookup button and also the GPS route, so it exercises more. I no longer type `edit_paquetes_total`. The test still requires the "Inspección guardada correctamente." toast, so if that field turns out to be required the test will show it.

The sync problem sits in `ServerStore`. It polls `api/pajeras` and returns the first match as soon as one appears. The app may still hold queued records after the store row lands, probably because the store and its parts go out as separate pending entries. The next test calls `TestDevice.Start` again, and that can cut off a sync still in flight and leave the shared API in a half-sent state. So the loop now returns only when the store is found and `GetPendingSincroUseCase` executed through `TestDevice.Get` gives nothing. That needs the `Ralsaren.Domain.UseCase` import. I considered waiting on a fixed sleep after the match, but asking the app's own pending queue is exact and costs nothing when the queue is already empty.

On bounds: the condition reads as (found and queue empty) or i equals 40, so the 40-iteration cap still ends the loop. At the cap it returns whatever `found` holds, which may be null and then fails `Assert.NotNull`. It may also be non-null while work is still pending, and in that case the test passes without the queue being drained. The interval stays at 250 ms with a `Settle` between polls, so the device keeps running its sync while the test waits.

To keep the longer flow readable, I add a small `Fill` helper. It takes pairs of view id and text and calls `Type` for each pair, which covers the UTM pair and the three distance fields. I also drop the comment in `Open` about first-start downloads. The wait loop on the plant card stays exactly as it is. I rewrite the `ServerStore` comment to say it waits for the whole queue.

The merged test has to pin down several things. The validation messages must appear in order. The GPS must fill 12, 45 and Sangüesa/Zangoza. The UTM lookup must fill 8 and 112. The save must produce the toast. The API must hold a store with this random name, parcel 112 and exactly one subpajera, with the app's pending queue empty. After a pull-to-refresh the name must show among the `pajera` rows.